When a near-miss marker disappears while the user is pointing at it (its two satellites have drifted apart), the trigger stops working properly on the near-miss markers that remain. Aiming at a later marker and pressing the trigger should add that pair's two orbits, exactly as it does when no marker has vanished first. A regression test should cover this sequence.

Each STARNearMissObject adds itself to the static nearMissObjectList in Start, and GetNearMissObject uses that list to find the highlighted marker. Nothing ever removes an entry. When a marker's pair separates and the marker is destroyed, the list keeps a reference to a destroyed Unity object. The later search for the highlighted marker probably reaches that dead entry first, either treating it as highlighted or failing on it, so the trigger on the next live marker never adds its orbits. This is most likely to happen when the destroyed marker was the one being pointed at, which is the case I want to reproduce.

The fix that matches the existing registration is to deregister in OnDestroy, next to the Add in Start, and to update the summary comment to say so. I could skip dead entries inside GetNearMissObject instead, but then the list would keep growing and every reader of it would need the same guard. For the test, I build four TLEs as two crossing pairs whose ascending nodes fall 35 s and 80 s from now, then fast-forward, aim at 49920 and wait. The test checks three things: the first pair's near-miss text appears, [49921] is gone once the marker vanishes, and the second pair's text appears. It then aims at 49922 and triggers, and checks that two "CROSS [23] 60 points" orbit entries are logged.